Tests that start from a prepared user each repeat the same setup by hand: they create the user on the server, pull its id and token out of the initialize reply, write both into PlayerPrefs and then boot. NavigationTests and LifecycleTests both carry copies of this. Any test class should be able to make a server user and boot as a returning device without copying that boilerplate, so setups stay short and consistent.

Today LifecycleTests has a private NewUser that calls Server.Answer("initialize") with ServerHost.CurrentClientVersion and returns the id and token. NavigationTests' BootPlayerOnSecondIsland repeats that parse inline. Both then set "userID" and "userToken" in PlayerPrefs and call Boot(). The logic lives at the level of the concrete test classes, so each new test class would copy it again. The shared base GameTest already owns Boot() and the other boot helpers, so it is the natural home. I'll move NewUser there as a protected method. Next to it I'll add a protected BootAs(id, token) that writes the two prefs and boots. The call sites keep their Server.EditUser step between creating and booting, which is why I keep two helpers instead of one combined call.

GameTest then needs System.Text.Json.Nodes. The two test files can drop their now-unused usings: GameServer in both, and System.Collections.Generic in NavigationTests. The behaviour has to stay identical, so the existing tests that boot a prepared user are the check. The second-island navigation tests and the wheel-highlight lifecycle test should pass unchanged.